The HUD drawing code has two spots that are harder to read than they should be. In the font-rebuild routine, the four old fonts are disposed by four separate `if` statements packed onto one line. They look like a chain, and the doc comment above the routine never says old fonts are disposed. The inventory label in the status panel builds "/16)" from three pieces for no reason. I want both tidied for readability, with the on-screen text and font behaviour exactly as they are now.

Right now `Fonts(float s)` returns early when `s` is within 0.01 of `fScale`. Otherwise it stores the new scale, disposes `fS`, `fM`, `fB` and `fT` if they are non-null, and builds new fonts. The disposal is four independent `if` statements written on one line. The compiler handles that correctly, because each `if` guards only its own `Dispose` call. A reader, though, can easily take it for nested or chained conditions, or skim past it. Giving each check its own line makes the intent plain and changes nothing.

The doc comment describes when the fonts are recreated and gives the sizes at s=2 and s=0.5. It says nothing about releasing the old GDI font objects. That release is the reason the scale threshold matters, so I'll fold "disposing the old ones" into the first sentence and keep the size figures as they are.

In the status panel, the label is built as `"   [I] Sac (" + SlotsUsed() + "/" + 16 + ")"`. Concatenating the int literal 16 gives the same "16" as writing it inside the string, so collapsing it to `"/16)"` keeps the output identical, e.g. "(3/16)". The capacity stays hard-coded here. If a named capacity exists elsewhere, that is worth a look later, but it is not part of this tidy-up.

Neither edit should change behaviour. A check only needs to confirm that the inventory label still reads "(n/16)". It should also confirm that fonts are disposed and rebuilt only when the scale moves by 0.01 or more, and reused otherwise.